The gamepad macro code builds each step with bare command bytes (0x21, 0x31, 0x72, 0x61, 0x41, 0x51), and the loader stops reading at a bare 0. Nothing ties these bytes to what they mean. The same values also turn up elsewhere in the project with unrelated meanings, such as 0x21 as a USB descriptor type. This makes the code hard to review and easy to break. The step and end-of-list codes should be referred to by name, in line with the keyboard macro code. The bytes written to and read from the device must not change.

Today each AddStep method (AddStepX, AddStepY, AddStepXY, AddStepKey, AddZ, AddR) passes a literal command byte to the ItemGamepad constructor, along with the data bytes and their count. The read loop calls ReadBuffer on each item, adds it to MacroItemList unless its Command is 0, and stops on that 0. The comment says the low digit of each command matches the data length, so 0x72 carries two bytes. That rule only holds if a reader knows which literal is which step. I want each byte to carry its meaning at the call site. That also keeps a gamepad 0x21 from being confused with the HID class descriptor type 0x21 that the descriptor code uses.

I will use named values on ItemGamepad.Commands for the step kinds: ButtonX, ButtonY, ButtonXY, Button, Z and R. Each is cast to byte where the constructor expects one. For the terminator I compare against Commands.End cast to int, as the keyboard macro reader and writer do. The gamepad loop then stops on the same named marker the writer emits. I am not replacing the explicit data-length arguments with something derived from the command's low digit. That would quietly change how items are built, and this work should only rename. I will update the comment so it names ButtonXY next to 0x72.

The main risk is a value mismatch. ButtonX must be 0x21, ButtonY 0x31, ButtonXY 0x72, Button 0x61, Z 0x41, R 0x51, and End must be 0, or stored macros stop loading. I still need to check that the unqualified Commands in the read loop resolves to the enum I expect. A test should build one of each step type, serialize the macro, and compare the output byte for byte with the literal sequence. It should also load a buffer whose list ends in a 0 command and check that the terminator is not added to MacroItemList.